The match script has a few spots that do needless work or read awkwardly. Where the ball is frozen and unfrozen, it looks up a Rigidbody2D component on something that probably already is one. It also calls ToString on values that are already strings, or that string concatenation converts anyway. The aim is to tidy these spots so the code is easier to read and skips pointless lookups. Gameplay must not change: freezing, resetting, the end-of-match coin message and character sprite selection should behave exactly as they do today.

In several places the script sets isKinematic through ballRigidBody.GetComponent<Rigidbody2D>(): after a point resets, in freezeEverything, and in unFreezeEverything. Setting isKinematic straight on ballRigidBody only compiles if the field is itself a Rigidbody2D, or at least a type with that property. I still need to look at its declaration to be sure. If it is a Rigidbody2D, GetComponent on it returns the same component on the same GameObject. That makes the lookup a wasted call on every freeze and unfreeze, and it hints that the field holds something else. I can write to the property directly and leave the rest of the freeze logic and the player handling alone.

The remaining items are ToString calls that do nothing. PlayerPrefs.GetString already returns a string, so chaining ToString onto it in the four getGivenCharacter calls only adds noise. The master and non-master branches still read "choosenMobie" and "choosenMobieP2" in the same crossed order. I keep that mapping exactly as it is, because it decides which sprite each side shows. In the result message, defaultMoney goes between two strings, and C# concatenation converts it the same way an explicit ToString would. The only case where they differ is a null reference type: concatenation gives an empty string where ToString would throw. That can't happen if defaultMoney is a number, which it probably is, but I want to check its type.

I choose not to cache player2's playerMovement or to add a general helper for freezing. Those would change structure and go beyond a behaviour-preserving tidy-up. No other files need to change, since all of this stays inside this class.

A test should check three things. After freezeEverything the ball's Rigidbody2D is kinematic, and after unFreezeEverything and after the point reset it is not. The end screen text still reads t2 followed by the coin amount and " Coins!". Each client still gets the same player1 and player2 sprites as before, for both the master client and the other client.